When a part has no 3D file and is placed under a 2D3D preference, the user is asked whether to insert it in 2D. Answering yes should place the part's 2D symbol at the picked point. Today that answer does not produce the 2D insert, so the user's choice is lost.

In the 2D3D path, makePnBlockDefMethod finds that no 3D file exists and asks the user. When the answer is yes, it sets check2D and calls psPlacementOptionSet("2D"). But its retry still passes the original psPlacementOptionsValue, not "2D". The callers also keep the combined blockName and their own option string. So the block that gets checked and inserted is not the 2D symbol. In the no-2D-file branch, only CatalogPaletteControl.Symbol2D is set to "nogra" and the local symbol2d is not, so a later build probably still uses the old name.

I plan to make the retry pass "2D" explicitly and set symbol2d to "nogra" as well. Each caller then reads check2D after the build and switches blockName to its 2D symbol name, setting its own option to "2D" where it keeps one. I'm doing this at the call sites rather than having the builder return a name, because every caller already names its 2D symbol itself. The new test answers three message boxes and expects exactly one SHELF-2D insert, at=(40,40,0).